The argument-parsing step that writes a diversion hop onto the stream uses local names that say nothing: the split pieces are called `ary1` and the parsed key/value map is called `dict`. Anyone reading or changing this handler has to work out what those hold. Please give them names that describe their contents. Behaviour must stay exactly as it is: same parsing, same required and optional keys, same log message, same stream output.

The handler takes `a_context.Arguments`, falling back to an empty string, and splits it on "]|[" into pieces. Each piece is split at most once on ":|". Pieces without that separator are dropped, and the rest go into a dictionary keyed by the trimmed key. Then `addr` and `reason` must be present and not whitespace, or it logs an error and returns. `stack` and `name` are looked up optionally, and the four values go to `DiversionStackHelper.AddHop`, whose result is written to `a_context.Stream`. The logic reads well enough. The trouble is `ary1` and `dict`, which name the type and not what the values are.

I'll call the split array `pairs`, since each element is a key:|value pair, and the map `namedArgs`, since it holds the arguments by name. I'm only renaming local variables, not moving the parsing into a helper or a new type. This handler is the only user, and the comments already explain the format. `addr`, `reason`, `stack` and `name` already match the argument keys, so they stay. Both variables are local, so nothing outside this method changes.

Because this is only a rename, existing tests should pass untouched. If tests are missing, they should pin down the current behaviour. A well-formed string should produce the expected hop. A value containing ":|" should stay whole. Missing or blank `addr` or `reason` should write nothing. A repeated key should still throw from ToDictionary, since the comment documents that on purpose.